The currency picker screen has two problems. The first filtered list is built off the UI thread. If the user types a search before the currencies finish loading, the app hits a null list. The list should fill safely, and an early query should still be applied once the currencies load.

Right now the constructor loads the currencies inside Task.Run. It maps, sorts them by Libelle, assigns devises, and then calls filter() directly on that thread-pool thread. So the bound Devises collection gets filled from a background thread, which UI bindings usually don't tolerate. filter() is also reached when the query changes, probably from the FilterQuery setter. It calls devises.Where with no guard, so a keystroke before the load finishes dereferences null. The existing comment already admits this.

I'll dispatch the final call with InvokeOnMainThread(filter) so the collection is only touched on the UI thread. I'll also make filter() return early when devises is null. An early query is not lost: _FilterQuery still holds it, and the load's own filter pass applies it afterwards. I prefer this to trying to guard or queue inside the setter, because there is one point where the data becomes ready and it already calls filter. Both comments need updating to match. A test should type a query before the load completes and check two things: there is no exception, and the eventual list matches that query.